The test method names in the game, SDK and tool test classes all begin with a number tag such as G02, G14 or G22. These tags are misleading. They do not follow the order of the methods in the file, some are shared by two different tests (two G05 and two G13 tests in the game test class), and they add nothing the rest of the name does not already say. Please drop the tags so that each test is known only by its descriptive sentence, and leave what every test does unchanged.

Every [Fact] in SdkJobs runs from G14 to G21, the two in ToolJobs carry G22 and G23, and the ones in GameJobs carry tags from G01 up. The rest of each name is already a full sentence about the behaviour under test, for example NSDK_start_saves_the_config_service_values_and_zero_for_missing_keys or The_game_wall_pays_rewards_and_blocks_the_game_while_it_shows. The tag is a prefix in front of that sentence and plays no part in the test itself.

The tags were probably meant as a running index, but they no longer hold as one. In GameJobs the order in the file goes G02, G07, G05, G05, G13, G13, G01, G03, G04, G06, G08, G09, so the numbers neither match file order nor stay unique. A reader who sees G05 in test output cannot tell which of the two network-related tests failed without the rest of the name. Sorted test listings also group by tag instead of by meaning. Renumbering would fix the clashes for now, but the numbers would drift again the next time a test is added, moved or split. Removing them leaves the descriptive sentence as the only identifier, and that is the part people actually read.

I do the same across all three classes in one go, so no class keeps the old style and the naming convention stays uniform. Only the method identifiers change. Bodies, [Fact] attributes, helpers such as the static Nsdk property, and the setup calls like PlayerPrefs.SetInt("FIRST_TIME", 1) and Start("SplashScreen") stay exactly as they are.

Some things need a check. Anything that selects tests by fully qualified name, such as a filter in a run script or CI configuration, would stop matching after the rename, so I still need to search the project for those prefixes. Any test that reflects over its own method names would also break, but the observer test builds its list from typeof expressions, not method names, so it should not be affected. Name clashes are not a risk inside a class: the two tests that shared G05 become Facebook_connect_pays_the_first_login_bonus_once_and_disconnect_saves_2 and Without_a_network_nothing_is_sent_and_the_no_network_sign_shows, which stay distinct, and the same holds for the two G13 tests.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the runner finds the same number of facts in each class as before, each under its new name. If any count drops, a rename collided or an attribute was lost.